The CAN log selection view model is hard to read and review because several unrelated local variables share throwaway names. The single Label used for localization lookups is called `l`. The variable `tmp` means a group binding in the constructor, a selected leaf entry or a selected group in the add command, and a loop index in the clearing routine. Anyone tracing why a catalogue entry shows the wrong text has to work out each meaning from context. I want descriptive local names throughout, with no change at all to what the catalogue, the add command or the clearing routine does.

The constructor builds the catalogue from the types included on CanLogValue. It creates one Label, `l`, and binds it again and again through ResourcesBindingExtension instances. Content is the binding target for item text and Tag for the group title, and `l` is then read back to fill NameHidden and to replace NameGroup. The comments already say the Label keeps its last bound value, so a type without its own resource shows leftover text. With the name `l`, that shared state is easy to miss when reading the NameHidden assignments far below. I will call it `textHolder`, which says that it only holds text, and I will update every read and write, including the two hard-coded Russian strings assigned to its Content.

In the same constructor, `tmp` holds the ResourcesBindingExtension created from the group name. I will rename it `groupBinding` so the Tag binding reads as the group's localization. I will leave the missing guard around Activator.CreateInstance as it is; the comment there stays accurate, and changing it belongs in a separate change.

The add command is the main source of confusion. Its two branches each declare `tmp`: one as a DataCity when Mode is set, and one as a CanLogModel otherwise. Both branches use `tmp` for Name, Country, NameHidden, ErrorText and TypeMain. I will use `leaf` for the DataCity and `group` for the CanLogModel, so it is clear which kind of catalogue node is being promoted into ListBoxCollection. These variables are captured inside lambdas such as the Any checks and the Where lookups that set IsVisible to false, so each capture has to be renamed too, or the build fails. `group` is a contextual keyword in C#, but it only acts as one inside query expressions. This code uses method-syntax LINQ, so `group` works as a plain identifier. I still need to check that no enclosing scope already declares `leaf`, `group`, `textHolder`, `groupBinding` or `index`, because C# does not allow a nested local to shadow an outer one.

In the clearing routine, `tmp` is reset to 0 on every pass of the while loop, which runs while ListBoxCollection.Count is greater than 1. If the item at that position is named "General", the index is incremented and the next item is removed; otherwise item 0 is removed. It is an index, so I will name it `index`. I considered restructuring this loop, but that would change behavior, and this task is strictly about names.

I am doing plain renames rather than pulling helpers out of the duplicated add branches. The two branches repeat the same value/flag result construction, and merging them is tempting. But that would mix a refactor with logic changes, and it would make the review harder to trust. Keeping the types, conditions, order of operations and every string literal identical means the only thing a reviewer checks is consistency.

No other file should need changes, since these are all locals. For verification, the existing behavior should be pinned down with characterization checks. After construction, the catalogue groups and their entries' NameHidden values should match what they were before, including the fallback to the type or enum name when Content is null. Adding a DataCity or a CanLogModel should produce the same CanLogModelResult or CanLogFlagsResult entries and hide the same catalogue node. The clearing routine should leave exactly one item, and that item should be "General" when "General" was first.